If the product id lookup for the selected product throws, the request goes out with an empty product, so the server gets nothing it can use. In that case the text chosen in ProductSelector should be sent as the product, the same way the family labels already are.

Right now productToSend comes from searching productsList for an entry whose productName equals ProductSelector.Text, taking its productId with FirstOrDefault and calling ToString. If anything in that expression throws, the catch sets productToSend to an empty string. That could happen if productsList is null. An empty product tells the backend nothing. The fix is to make the catch fall back to ProductSelector.Text. That matches what the following check already does for "All 8000 Series", "All 4000 Series" and "All Cameras", so selections such as "All X-Series" that are not in that list still send a meaningful value when the lookup throws.

The comment below has to lose its claim that the lookup can give an empty string. It should say only that it may give "0". I am leaving the no-match path that produces "0" without an exception as it is, and that case still needs a separate look. Tests should check that a throwing lookup makes productToSend equal ProductSelector.Text, and that the three family labels still override the lookup result.